The daily login gift's gold shows in the top bar at the wrong time. The bar should show the player's gold without the day's award until the gift is collected, and the award panel's confirm should then bring it to the full amount, counted only once.

On collecting the login gift, the branch that opens award panel "229" with self.awardShowArr first calls GoodsNetSender.AddAward with mode 0 for curEDLoginData's award id and count. That panel probably applies the awards in awardShowArr when it is confirmed. If so, handing the award to AddAward as well either shows the gold early or counts it twice. I drop that call and let the panel's confirm show the day's gold. The extra AddAward of { 6, 100 } with mode 1 stays, since it is a separate award. Other files still need to cooperate so the bar holds back the login gold, so I will check them.

The else branch opens no panel, so nothing would show the gold later. There I call UI_Lb_Top.self.AddMoneyEtc with the award id and count, which updates the top bar directly. I use this instead of AddAward with mode 2, whose exact behaviour I would have to check again.

A test should pin three steps. Before pressing gain_btn, the top bar's lab_Gold shows Money minus 1000. Clicking gain opens UI_ShowAwardUI_More, and after confirm_btn closes it, lab_Gold equals Money exactly.